On the agent/housekeeper account screen, the edit button on a grid row opens the account statement, but after the user sorts either grid by a column header it can open the wrong account. The account number, name and voucher date range come from whatever sits at the same position in the underlying list, not from the row the user picked. Both grids should pass the account the user actually selected, whatever the current sort. If nothing is selected, the first row of the list should still be used as it is today.

Both grid button handlers build a dictionary of arguments for the statement screen: AccNum, AccName, VchrDateFrom and VchrDateTo. Today each value is read as `_ObsAccAgentHouseKeeper[n][ToolsShare.Nvl(dgX.SelectedIndex, 0)]`. The handler for dg2 uses list index 1 and the handler for dg1 uses list index 0. The position comes from the grid's `SelectedIndex`, and the item is taken from the source collection at that position. AccName then picks `Acc_Name_A` or `Acc_Name_E` depending on `_Lng`.

The bug is that `SelectedIndex` is a position in the grid's view, and once the user sorts a column that view no longer matches the order of the collection. A sorted grid therefore shows row three as account X while `_ObsAccAgentHouseKeeper[n][2]` is some other account. The statement then opens for the wrong account with the wrong dates. Nothing fails and there is no error, so the user may trust the wrong numbers. The item the grid itself reports as selected is the right source, because it stays the same object whatever the sort.

My plan is to read `dgX.SelectedItem` once, cast it with `as AccAgentHouseKeeper`, and fall back to `_ObsAccAgentHouseKeeper[n][0]` when the result is null. I then read all four fields from that single local item instead of indexing the collection four or five times. That also removes the repeated lookups. I considered mapping `SelectedIndex` back through the sorted view to an index in the source list, but that adds work for no gain when `SelectedItem` already gives the object. Using `as` rather than a hard cast means a selection that is not an `AccAgentHouseKeeper` falls back to row 0 instead of throwing. That probably never happens, but it keeps the behaviour the same as the old no-selection path.

On edge cases, the old code passed `SelectedIndex` through `Nvl(…, 0)`. The existing doc comment says it turns -1 into 0, so with no selection row 0 of the list was used. The null-coalescing fallback keeps that: no selection still gives element 0 of the list. An empty list still throws on `[0]` just as it did before, and I am not changing that in this fix. The five `Nvl(…, "")` wrappers stay around each field, so null fields still become empty strings. The busy text, the `FloatingWindow1` creation and the `OpenScreenFromMainProject` subscriber check all stay as they are. I will also update the summary comment above the dg2 handler so it says the selected row item is used whatever the sort, and that row 0 of the list is used when nothing is selected. It should no longer describe the -1 conversion through Nvl.

Beyond these two handlers, I should check whether other handlers in the file or project still index the collection by `SelectedIndex` in the same way. Those are probably worth a separate pass. I also need to confirm that the element type of `_ObsAccAgentHouseKeeper[n]` really is `AccAgentHouseKeeper`, so the cast matches what the grids are bound to.

A test should bind a grid to a list of at least two accounts, sort it so the visual order differs from the list order, select a row, click edit, and assert that the arguments carry that row's Acc_Num, the name for the current language, From_Date and To_Date. A second case should clear the selection and assert that list element 0 is used. A third should check that with Arabic the name is `Acc_Name_A` and otherwise `Acc_Name_E`. These cases should be run for both dg1 against list 0 and dg2 against list 1.